Several test classes each carry their own identical copies of the Hold and Press input helpers, which simulate a Rewired action and then run frames. Keep the input simulation in one shared place so every test drives input the same way, and tweaks happen once.

Right now BottleTests, like ExplorationTests, DecorationTests and StoryJobsTests, defines a private static Hold, which rounds the seconds to frames by Engine.FrameTime, asserts that Rewired.ReInput.Simulate.Hold succeeds and runs frames + 1. It also defines a private static Press, which asserts Simulate.Press and runs two frames. DialogueTests, StitchTests and WalkingHomeTests carry one or both of the same copies. Any change to frame timing would have to be made in every file. I'll move both to public statics on TestGame, which every test class already takes as its fixture, and pull them in with a static using so the call sites stay as they are.

DialogueTests has its own Press with an extra thenSeconds parameter. I keep that one local and drop only its Hold. I need to check that its overload and the imported one don't make calls ambiguous. The signatures differ, so calls with one argument probably bind to the local method. Nothing changes in behaviour, so the existing tests that walk, press and hold are the check. They should pass unchanged.